On a new machine, where no store holds a setting yet, reads come back as the type's default. For the ink pen that means a stroke colour that does not parse and a stroke width of 0, so ink does not show. The fallbacks that do exist are scattered as literals at each call site. I want one place, shipped inside the settings library, that gives every setting the value the program starts with. Any read that finds nothing stored should return that value, and a stored value should still win.

Today TryGet walks the stores the location names, in the order Volatile, User, LocalMachine, IniFile. It returns the first value found, converted to the type asked for. When nothing is found it returns false with default(T). When a stored value throws during conversion, it returns false at once. Callers that have no fallback of their own, such as the code that sets up the ink pen, therefore get a null colour string and a zero width. The settings-properties class hides this by passing a literal default to every Read call, so the start values live in two places and can drift.

I'll embed a StartValues.ini in this library and read its lines once into a static array. The INI lookup already used for the IniFile store becomes a shared IniValue helper over any set of lines, and the same last-match-wins rule then applies to both. After the store loop fails, TryGet looks the key's name up there and converts it like any stored text, unwrapping Nullable first. I could put the defaults in code next to SettingsKey, but a text file keeps them in the same form as the IniFile store and easy to edit. A conversion failure inside the loop now breaks out to this fallback instead of returning false. A malformed stored value therefore yields the start value rather than nothing. The fallback applies whatever location is asked for, and that is worth keeping in mind.

There are edge cases. If the start value itself does not convert, the exception is swallowed and TryGet returns false with value still default. The resource name passed to GetManifestResourceStream must match how the project embeds the file, and that still needs a look. If the stream is null, the StreamReader constructor throws inside the static initializer, so the whole class fails to load.

The SettingsLocation comment and the settings-properties summary should mention the start value. That class's Read calls can then drop their literal defaults, and its Read helper probably needs to change to match. A test should pin down that, with nothing stored, PenSettingsCommandStrokeColor parses to an opaque colour and PenSettingsDefaultStrokeThickness is above 0. It should also check that a Volatile value set afterwards is what Get returns.